When the handheld is set to skip the confirm-sale screen, the Next button on this screen stays disabled whenever the driver comes back to it, for example after cancelling a step or returning from the purchase order screen. The driver is then stuck and cannot go on with the sale. Next should be usable again every time the screen resumes.

OnResume turns btnNext back on only when HandheldClassSettings.SkipConfirmSaleScreen is false. With the setting on, the screen calls btnNext_Click itself to start the checks at once. The old comment says OnResume then leaves Next disabled, which was meant to stop a second tap while the automatic run is going. But when a step returns without going on, such as a cancel or the purchase order screen, nothing restarts the flow. Next stays off and the driver cannot continue. So I make OnResume enable btnNext every time.

I keep the automatic call to btnNext_Click under SkipConfirmSaleScreen, and I reword the comment to say that a returning step leaves Next for the driver. I still need to check that btnNext_Click disables the button while it runs. If it does, enabling it on resume does not open a double-submit gap during the automatic run.

A test should turn SkipConfirmSaleScreen on, cancel out of a launched step, and check that Next is enabled and works. It should also confirm that the normal path, with the setting off, behaves as before.